The upcoming-event detail contracts and their business-layer hooks carry opaque numbered names (Detail1, Detail2, DetailView1). No one can tell which belongs to the user's own event and which to someone else's. Give them descriptive names across shared code and both Android variants, without changing behaviour.

The business layer holds two detail views, one per numbered contract. The "1" contract takes a list of conference numbers and is used by OwnUpcomingEventDetails. The "2" contract takes one phone number, a PIN and a note, and is used by OtherUpcomingEventDetails. Its registration method, AddViewNumberListDetail2, says nothing about "other", and DetailView1 in AskToShowDetailView1 and AfterAskToShowDetailView1 means "own". I am renaming by meaning: IViewOwnUpcomingEventDetail and IViewOtherUpcomingEventDetail, with matching Add…/AskToShow… methods and fields. I am not merging the two contracts, because their members really differ.

This activity must now implement the renamed interface and call the renamed registration method. The call stays before Note is read, so the empty-note fallback still works. The same edit is needed in the other Android variant, in both Own activities, in the callers of the ask methods, and in both interface definitions. ShowDetailView1 on IViewUpcomingEvent also changes, so its implementers need a look. A compile across all platform projects is the main check. Existing behaviour tests should pass unchanged.